When the project saves and loads, it serializes the material list and the path decorator list by calling them under a short method name. These two list classes do not answer to that name, so their contents cannot be written or read back with the project. Both lists need to serialize through the project's save and load path.

Both list classes already serialize themselves. The material list has WriteXml and ReadXml, and its reader resolves each element through MaterialBase.ReadReference, then adds the item so Inserted fires. The path decorator list works the same way through PathDecorator.ReadReference. The project, though, probably calls its lists through internal overloads named A that take a writer or a reader plus the model context. These classes do not provide those overloads. I could rename WriteXml and ReadXml, but other callers may still use those names, so I will add thin internal forwarders instead. The write forwarder returns void, and the read forwarder returns the bool from ReadXml.

Forwarding keeps a single implementation, so reading through A and reading through ReadXml cannot behave differently. Other classes seem to be getting similar alias names in the same effort, so I will follow that pattern. A test should round-trip a project that holds materials and decorators. It should check that the items come back by reference, that Inserted and Changed fire on load, and that the bool returned by the read forwarder matches what ReadXml returns.